Forms built on the standard form repeat the same steps for bulk row actions: collect the selected rows, ask the user to confirm, change each row, then save and reload. Unbinding a container and deleting a ROT both copy this, so fixes drift apart. One shared behavior is wanted.

The base standard form already provides SelectedRows and SaveAndReload. Each derived form's DoAction still runs the whole sequence itself. It returns on an empty selection, shows a Yes/No MessageBox, applies a per-row edit with ForEach, and saves. The container-unbind form sets ContainerNo to DBNull.Value. The delete form calls row.Delete(). Apart from the dialog caption, only the question and the per-row edit differ, so I will put a protected helper on the base class that takes the question text and an Action<DataRow>. That is simpler than a new virtual hook, because each form keeps a one-line DoAction. The base file needs System imported for Action.

The empty-selection check must still run before the dialog, so nothing is asked when no rows are selected. A No answer must leave the rows untouched and skip the save. One behavior changes here: the helper uses the form's Text as the dialog caption. The delete form used the fixed caption "Delete ROT", so I should check that its form title reads sensibly. With the shared code in place, the derived forms can drop their now-unused System.Collections.Generic, System.Data and System.Windows.Forms imports. A test should pin down both paths. With nothing selected, no prompt appears. After a Yes, the change is applied to every selected row and saved.